Two things go wrong around the wheel. After a spin, the top bar's shield display is also refreshed when the spins are spent, instead of only by the slice's effect, which is meant to show what the slice paid. With a raised bet the shields should show exactly once each. Separately, when the island-complete sequence's chest includes a wheel upgrade and the player takes it, the sequence stalls: the rate-us popup and the unlock popups never follow. Both should behave correctly, and the spins reminder notification must still be scheduled.

When a spin spends spins, the code that updates the resources calls CheckSpinsStatus(false). I need that call to start a refill wave when the spins drop below the maximum. But CheckSpinsStatus probably also refreshes the top bar and schedules the spins local notification. Refreshing the bar at that point gets ahead of the slice's effect, which is the code meant to show what the slice paid, so a shield can show before, or on top of, its own effect. I will call RouletteUtils.CalculateWavesPassed(false) there instead. It only handles the wave and leaves the top bar to the effect. Dropping CheckSpinsStatus probably also drops the notification scheduling, so I will move RouletteUtils.SetLocalNotification() into CheckOutOfSpins' delayed callback, which runs once the spin's result is shown. I still need to check that nothing else relied on CheckSpinsStatus at that spot.

The upgrade flow has a separate cause. After the upgrade animation, the button refresh calls CheckIfUpgradable(false, false, EnableAllTouches). Passing EnableAllTouches as the callback most likely overwrites whatever callback the earlier check was holding, such as the end of the island-complete sequence, so that sequence never resumes. I will enable touches directly and call CheckIfUpgradable without a callback, so the pending one stays in place and runs when no upgrade is left.

Tests should pin down several things. With the bet at x2, a shield slice gives two shields, the top bar shows exactly two filled, and the spins drop by the bet. In the island-complete flow, the wheel offers its upgrade with touches blocked, the upgrade button raises RouletteUpgradeNumber to 1, and the rate-us popup still appears afterwards. The host setup needs a working sliceUpgradeButton for that test.